Today the product card's actions feel wrong. Rescanning a product only re-reads its folder and leaves the product unidentified. The preview and main-image-order actions go to the old entry points, including a plain confirm dialog that just reorders images by the 主图设置 setting. I want rescan to also identify the product. Preview and 主图顺序 should open the real preview and an order editor whose result the main images follow.

In this partial class, the card actions are thin wrappers. OpenPreview fires OpenPreviewAsync. OpenMainImageOrderAsync calls ShowMainImageOrderAsync. ResolveAndBindProductState only awaits RescanProductAsync, so after a rescan the product is not identified again. The per-card order flow goes through ConfirmMainImageOrderAsync, a ContentDialog that asks to reorder by the 主图设置 ordering and offers nothing to edit. The tests suggest the main images should follow an order saved in the facts and edited per card, rather than a global carousel setting.

I will point OpenPreview at PreviewAsync and OpenMainImageOrderAsync at EditMainImageOrderAsync. I am assuming both exist elsewhere in the partial class, which I still need to confirm. ResolveAndBindProductState becomes async: it awaits RescanProductAsync and then RunIdentifyOnlyAsync, so identification always runs on the freshly scanned state. The confirm dialog is no longer used, so I delete it. If ShowMainImageOrderAsync and OpenPreviewAsync are left with no callers, they probably go too. Tests should pin down two things. Main images follow the saved order for each size, for example 3.jpg before 1.jpg for 1:1. The logo settings also survive a save and reload through the settings store.